The data-slice node control no longer builds against the C2Config enums. Their members now follow one naming scheme, but the control still uses the old names: BW_8_MHZ for bandwidth, GI_1_32 for guard interval and DVBC2 for the slice type. Sibling controls and forms each use their own spelling for the same values. I want this control to use the current C2Config names so the solution compiles again. A new slice should default to 8 MHz bandwidth and a 1/64 guard interval, matching the other controls.

Right now the node sets its defaults from tBandwidth.BW_8_MHZ and tGuardItv.GI_1_32. It enables the constellation-configuration and FEC-header sub-items only when the slice type equals tDSliceType.DVBC2. That type check happens in three places: during initialisation, when a slice is loaded, and when the slice parameters change. None of these member names exist anymore. The C2Config enums now use lowercase names: bw_8, gi_1_64, gi_1_128 and type2 for the slice type. The C2Config Init itself defaults to bw_8 and gi_1_64. So the problem is a compile break, not a logic bug.

I could add aliases in the enums so the old names keep working. I won't. The sibling controls and the config class use several different old spellings (BW_8MHZ, Bw8, bw8MHz, _1_128, GI_1204), so aliases would keep that inconsistency alive. Renaming at the call sites is cleaner. For the guard interval I use gi_1_64 rather than finding a "1/32" counterpart. The config default, the notch and update controls and the global parameter control all move to gi_1_64, so this node stays consistent with them.

The three slice-type checks must all use type2, or the sub-item enabling will differ between init, load and change. The comment before UpdateSubItems still says "GI 1/32", and it needs a look against the new default. The other controls, the main form and the config class get the same renames. A test should check three things. A freshly created node reports bw_8 and gi_1_64. Both sub-items are enabled only for a type2 slice. That holds on all three paths: initialisation, loading a slice and changing the parameters.